The Divider code has many casts that convert a value to the type it already has: decimal results cast to Decimal, doubles cast to double, key codes cast to Keys. These casts make the arithmetic harder to read and suggest conversions that do not happen, and the analyzer probably reports them as redundant. The wanted outcome is cleaner code without these no-op casts. Rounding, unit conversion, angle entry and shape drawing must behave exactly as they do now.

In the method that applies the unit-of-measurement interpretation, _lineLengthValueTransformedTmp is already a Decimal: it is rounded with Math.Round to 10 places and then passed to Math.Floor or Math.Ceiling, depending on whether the setting is FLOOR, LESSTHAN5FLOOR_GREATERISCEIL or CEIL. Those calls use the decimal overloads, so they already return Decimal. The (Decimal) casts in front of each result do nothing, and they make a reader wonder whether a double is involved somewhere.

The fix is to drop the casts and leave each expression as it is. I am not rewriting the branches, for example by turning the second branch into a single Math.Round with a midpoint mode. That would be a behaviour change, and the point here is to leave the output alone. The middle branch still takes the floor when _secondDecimalPoint is below 5 and takes the floor of the value plus one otherwise. The CEIL and FLOOR branches keep their exact calls. The same cleanup runs through the related Divider forms: Convert.ToDouble results cast to double, KeyCode cast to Keys, and decimal control values cast to decimal. Where a cast sits inside integer arithmetic, such as the (int) on shapeDimension, I still need to confirm that the operand is already an int. If it is not, removing the cast would change the division.

A test should pin down that each interpretation mode returns the same value as before for a few inputs. It should cover an exact whole number, a value whose first decimal is just below 5 and one at 5 or above, so all three branches and the threshold are exercised.